The GUI reader does not compile against the reworked core APIs. Localization no longer offers the two-argument lookup with a fallback it calls, and the static AppConfig accessor now lives under Configuration. The reader must load localized GUI documents and read the app-section dependencies through the current APIs. Missing localization keys must still fall back to the raw filename.

Right now the reader resolves each GUI filename with Localization.Get(filename, filename) before passing it to LoadGuiDocument. It reads XmlAppSectionDependencies through a bare AppConfig.GetSection call in two places: in the source lookup that walks the online section folders, and in LoadGuiDocument itself. The shared APIs have been renamed across the codebase. Localization now uses Get for a plain lookup and GetOrDefault for a lookup that falls back. The config accessor is reached as Configuration.AppConfig. The other callers, such as the achievements and ranking screens, are being moved to the same names.

The fix is to swap names without changing behaviour. The filename lookup becomes GetOrDefault(filename, filename), so a missing key still yields the filename itself and not an empty string or a thrown error. That matters because the result becomes a path under "Assets/" with ".mxml" appended. Both AppConfig uses should point to Configuration.AppConfig. The GuiState and editor branches stay as they are. A test should check two things. A localized filename must resolve to its translated document, and an unlocalized one must still load by its raw name.